The consistency check that compares breakdown (内訳) unit prices against the totals of their detail (明細) rows works from code values that do not reliably line up with what the importers write to the work data. It tests the kind, relationship and amount-kind fields against enum members that belong to other concepts (domestic/foreign type, a Kankei member, MeisaiType.Tax). Breakdowns can therefore be routed to the wrong branch or skipped, and mismatched totals may go unreported. The check should use the same category values the importers set, so that imported estimates are validated correctly.

Today the check loops over breakdown rows and splits them into a domestic branch and a foreign branch. It decides which branch applies by comparing `Shubetsu_Kbn` with `(int)DomesticForeignType.Domestic`. In both branches it sums the detail rows per column and returns false when a column's relationship field equals `(int)Kankei.ItakuOdataSangachi` and the sum differs from `TANKA_n.GetValueOrDefault()`. The foreign branch also leaves out rows whose `KANKEIDUKE_1` equals that same enum value. Later, parent details are chosen by `NYURYOKU_ZOKUSEI_OYA_MEISAI` or by `Kin_Uchi_Kbn == (int)MeisaiType.Tax`.

The cause is a mismatch of meaning. `Shubetsu_Kbn` on an imported work row is not a domestic/foreign flag. The importers write it as a row-kind code. As I understand `setUchiwakeZokuseiShubetsuKbn`, 0 marks a breakdown that has a lower level, and the importer-side documentation describes D030 setting 3 for breakdowns and 0 for details. Casting an unrelated enum only gives the right number by coincidence, and nothing ties that enum to the import codes. The same concern applies to the `Kankei` and `MeisaiType` members. The comment next to the tax test says the value is 「3:消費税」, so the code ought to say 3 directly rather than rely on whatever `MeisaiType.Tax` happens to equal.

I want each test to name the code value the import data actually carries. For the kind I compare with 0 and put the meaning in the comment beside it. For the relationship and the amount kind I use named constants, `KANKEIDUKE_KANKEIGIRI` and `MEISAI_TYPE_3`, so that the two identical four-column conditions and the foreign-branch filter all read from one definition. I considered adding more members to the existing enums instead, but those enums describe other concepts. Stretching them would keep the same confusion that causes this problem. Other importers in this round are also moving to plain category constants such as `CategoryConstant.UCHIWAKE_ZOKUSEI_KBN_3`, so this approach matches them.

The constants have to exist where this class can reach them, with values confirmed against what the importers write. I still need to check whether they are already declared, and I must verify the relationship value in particular, because the name alone does not prove it is the right one. Every comparison in the file that uses these fields should switch together. If one is missed, the foreign branch's filter and its sum check could disagree about which rows count.

On edge cases: `Shubetsu_Kbn` is probably nullable. A null will not equal 0, so such a row stays out of the domestic branch, which I think is acceptable. Null unit prices still count as 0 through `GetValueOrDefault`, so a breakdown with no price and details summing to zero still passes. Rows where `Kari_Oya_Meisai_No` is null or `Tekiyo_Gyo_Flg` is set keep being filtered exactly as before.

Tests should cover these cases. A breakdown with `Shubetsu_Kbn` 0 enters the domestic path, and a detail sum that differs in a related column makes the check return false. A column whose relationship value is something else is ignored even when it mismatches. A detail with `Kin_Uchi_Kbn` 3 is picked up as a parent detail in the foreign path. A foreign-path row whose `KANKEIDUKE_1` carries the relationship value is excluded from the breakdown set.